Once any ascended save has been loaded, the Castaway stays marked as dead for the rest of the session, even when a save that is not ascended is loaded later. The dead state should match whichever save is loaded, so the Castaway shows up correctly in non-ascended games.

The hook calls orig, then checks whether self.saveGameData has an entry under BubblePupModule.BubbleName. If that save is ascended, it calls Savedata.SetCastawayIsDead(true). Nothing ever sets the flag back to false, and the existing comment says as much. Because the flag lives outside the save object and probably persists for the session, loading an ascended slot and then a fresh or non-ascended slot leaves the Castaway dead by mistake. The simplest fix is an else branch that calls SetCastawayIsDead(false), so each load sets the flag from the loaded save. I'll update the comment to match.

One case stays open: when there is no entry under BubbleName, the flag is still left alone. I should check what Savedata's default is and whether that case needs a reset too. A test should load an ascended save, then a non-ascended one, and assert the Castaway is no longer dead. It should also check that an ascended load still sets the flag to true.